The station skin renderer's code is hard to read and easy to break. Its locals have names that mislead or say nothing: `it` for the control name, `first` for the source image, `login` for any start-screen button, `panel` for "is the large layout", and `label2` where there is no first label. The device-pixel scale is a bare 3 written into the code, so it can drift from the shared station density that other station renderers use. Clean this up so the code reads clearly and always follows the shared density, with rendered output unchanged.

Right now the skin picks station sets and hands anything else to StationPopupSkin. For station sets it works out a logical width and height: 140×44 for every start-screen control except Noname and LOGO, and the source image's size otherwise. It then makes a bitmap of width times 3 by height times 3 and scales the canvas by 3. After that it branches on the control name, held in a local called `it`, and draws each set's chrome, labels and slot grids.

The literal 3 is the real hazard. StationChrome.Density already exists, and the scroll-track skin has a doc comment saying its own scale of 3 "matches" it. That kind of agreement is held together only by comments. If the density ever changes, this skin would quietly render at a different resolution from the chrome it draws through StationChrome.DrawPanel. So both the bitmap size and canvas.Scale should read StationChrome.Density. I'll make the same change in the scroll-track renderer, both its SKImageInfo size and its Scale call, and drop the "matches" sentence from its comment, since the code will state it directly. The comment in this file about a scale of 3 turning 140×44 into 420×132 still holds as a worked example while the density is 3, so I'll keep it.

The other changes are renames for clarity, with no change in behaviour. `it` becomes `name`. `first` becomes `original`, because it is the source image and is used only for its size. `login` becomes `startButton`, because it covers Create, Continue, Exit and the rest, not only login. `label2` becomes `label` in the _nstart and _ncreate branches; each declaration sits in its own block, so it doesn't clash with the `label` in the final else branch. `panel` in the _nbk branch becomes `large`, since it is true exactly for _nbk_l and it also shadowed the meaning of the Panel helper. The `typeface` local is used once, so I'll pass StationFonts.Display straight into the SKFont constructor. The Chaos.Geometry.Abstractions using looks unused here, since everything is SkiaSharp types and the project models. I still need to build to confirm that nothing in the rest of the file depends on it.

The edge cases are the ones the renames could disturb. The _ncreate HairColor early return of null must still fire. Switch fallbacks must stay as they are: start buttons upper-case their name, create buttons get an empty label, and unknown HUD buttons show "-". The upper-casing before the HUD label match must stay. The _nbk_s layout must still draw its extra panels only when not large, and the split must stay at 407 versus 311. Because every rename is local and the switch arms are copied over unchanged, none of these should move.

I considered adding a Density field inside this skin instead. But that would be another copy that could drift. Pointing at StationChrome's constant keeps one source of truth, and the skin already depends on StationChrome for DrawPanel.

A test should pin down the output size. A start-screen button should come out at 140×44 times StationChrome.Density, and a Noname backdrop at its source size times density. It should also check that _ncreate HairColor returns null and that a non-station set still goes to StationPopupSkin. If there are pixel snapshots for a few controls, say the _nstart Continue button in both states and an ORB_ HP bar, comparing them before and after would confirm the output is byte-identical at the current density.